If rendering the PDF report throws, the shared renderer's process signal is never released, because the matching call after the wait is skipped. Later renders can then block or misbehave. The signal should be released whether or not rendering succeeds.

Right now the code waits on CachedPdfRenderer.ProcessSignal through SignalWaiter.Invoke and calls pdfRenderer.RenderFile on the converted text2. Only after that does it call Holder080.Invoke on the same signal. The comment there says the wait and the following call bracket the render and have to stay paired, because the renderer is shared. An exception from RenderFile skips Holder080.Invoke, so the pairing breaks and the signal probably stays held. Any later user of the shared renderer would then likely wait forever.

I'll put the RenderFile call in a try block and move the Holder080.Invoke call into the finally. That restores the pairing on every path. The exception still propagates, and I'm not catching it here. The later comment stays true: when RenderFile throws, AppState.ReportCreated and the states after it remain unchanged. The wait stays outside the try. If the wait itself fails, the signal is probably not held, so it should not be released. A test should make RenderFile throw and then check two things: the signal is released, and a second render can proceed.